The splash screen's two coroutines that load the GameUI scene are named LoadNewScene1 and LoadNewScene2. Those names give no hint of what each one loads or how the two differ. Readers should be able to tell from the names alone, without changing what the splash screen does.

Both coroutines call SceneManager.LoadSceneAsync("GameUI"). The numbered names hide that, and they hide how the two differ. The one started from the splash logic loops only while progress equals 0.9, so it usually ends at once. The other holds activation back until a counter reaches 100, then waits 0.3 s more. I rename them to LoadGameUIScene and LoadGameUISceneAfterSplash so each name says which scene it loads and, for the second, that it waits on the splash. I change the StartCoroutine call to match. I keep the bodies and comments as they are. This is a naming cleanup, and the odd loop condition noted in the first comment deserves its own separate look.

The risk is callers the compiler can't catch. I need to search the project for StartCoroutine or Invoke calls that pass the old names as strings, and for any other references. LoadNewScene2 in particular has no caller in this file, so it is probably started from elsewhere or not used at all. A check should confirm the splash still reaches GameUI as before.